Reading a sheet crashes when a column or row header cell holds a non-string value, such as a number. Such headers should be accepted and read as their text, so that sheets with numeric headers load instead of failing.

Two loops walk the header values: one over columnValues, one over rowValues. Each does a direct (string) cast on the element. When a cell holds a boxed number or another non-string type, that cast throws an InvalidCastException and the whole read fails. The comments next to the casts already admit this. The code right after the cast checks for null or an empty string and sets syncRequired in the row case, so an empty header is already expected and handled.

I'll replace both casts with Convert.ToString. It returns an empty string for a null input, so the existing null/empty check keeps working unchanged. Numbers become their text. Using "as string" would not throw, but it would turn numeric headers into null and wrongly flag them as empty. Calling .ToString() would throw on null. One caveat is that Convert.ToString formats with the current culture, so a decimal header could read differently across locales. That probably needs a look, but integers are unaffected. Tests should cover a numeric column header and a numeric row header, and check that a null header is still treated as empty.